The shared test package's inline DTD lets a Contact carry only an identifier and a name. Contacts with an email address or organization name therefore don't match the declaration. The fixture should accept both as optional attributes, so the new main-window tests can use realistic contacts.

Today the fixture's DTD declares Contact as EMPTY with two attributes: contactUniqueIdentifier as a required ID and contactName as required CDATA. Any emailAddress or organizationName on a Contact in the generated package is undeclared. Depending on how the package is loaded, that probably means a validation complaint, or those values never reach the viewer. I'm adding both attributes to the same ATTLIST as #IMPLIED CDATA. That keeps existing contacts that omit them valid, and the fixture can stay one shared package string. I considered stripping the attributes from the sample contacts instead, but then the main-window tests would never touch those columns.

The declaration sits inside a verbatim string, so the doubled-quote escaping elsewhere in it must stay intact. No other element's declaration needs to change. I'd still check how the loader treats undeclared attributes. A test should pin down that a contact carrying both attributes loads and is displayed. It should also show that a contact without them still loads.